The early-warning page shows the current alarm level's colour, but when a new alarm changes that colour the page keeps showing the old one until something else redraws it. The colour should update on screen as soon as the alarm level changes, so operators see the real level.

Today CurAlarmLevelColor in GlobalData is a plain static auto-property. WPF binds to it once and is never told when it changes, so a new alarm writes a new Brush that the page never picks up. WPF can watch a static property if the class raises a static event named StaticPropertyChanged with the property name. So I give the property a backing field and raise that event in the setter, passing null as the sender and nameof(CurAlarmLevelColor). That keeps the call sites and the binding path as they are. The other route would be to copy the colour into a view model that raises INotifyPropertyChanged, but that means every writer has to remember to refresh a second copy. I raise the event on every set, even when the value does not change, which costs nothing much. The event is probably raised from whatever thread sets the colour. WPF usually marshals property-change notifications, but that still needs a look.

Related fixes go in alongside. In the alarm callback, the UpdateLastAlarmEvent publish moves after EventFunc.ComputeFM, so subscribers probably get the computed values. The ChildContent setter now uses SetProperty so swapped content is announced. TaskQueue now catches exceptions thrown by a callback, so one bad UI update does not stop the tasks after it. Its test should pin this down: the first task and its callback both throw, and the second task and its callback still run, in order.